Some battle-effect code uses terse local names like `p`, `obj`, `ht`, `tempBC` and `handler2`, which hide what each value holds and make the particle, explosion and targeting logic harder to read. These locals should get descriptive names. Behaviour must stay exactly the same.

In IndigoBossTailGem's hit handling, when `effects.hitParticlePrefab` is set, the code takes a pooled object from `ObjectPool.instance.GetObjectForType` at the centre of the animator's Collider2D bounds. It then sets the local Y rotation to 270 if `direction.direction` is East, and to 90 otherwise. The result is stored in a local called `p`, which says nothing about what it is. Renaming it to `hitParticles` makes the rotation branches read plainly. The same pass renames the explosion animator in GarnetRocketPunch and the target locals and second handler in PearlSpear.

This is a local rename only. The pool key, the spawn position and both rotation values stay as they are, so there is no new edge case. I'll check that no other local in the method already uses the new name. The compiler will catch any reference I miss. There is nothing new for a test to pin down. Existing behaviour, such as the particle rotation for East versus West, should still pass unchanged.